Some things in the SMK extra screens are awkward. If I press "Create API Job" with no K1 job selected, the status line goes blank and gives no hint of what went wrong. It should tell me to select a K1 job. When I edit a cell and press an action button straight away, my edit should be committed before the action reads the rows, so that the action works on what I see. The SMK response screen should open only once the gateway files have been read. The Service Charge status should read "job(s) with new charges".

The action in Json_Declare joins the results for each selected row with "; ". With no selection, string.Join over nothing returns an empty string, so the status text is blanked. The simplest fix is to check Rows.Length == 0 inside the action and return "Select a K1 job". I keep that message local to this action rather than making the shared Add_Action reject empty selections, because other actions may be fine with none. In Grid_Screen's button handler the rows are collected first, and only then is Grid.CurrentCell set to null. Any edit still in progress is therefore committed after the action has already taken its snapshot, and clearing the current cell may also upset the selection. I'll call Grid.EndEdit() and BindingContext[Table].EndCurrentEdit() first, then gather the selected rows and pass them to Action, leaving CurrentCell alone.

The SMK response reader builds its Grid_Screen over the Read table before checking the gateway path and before reading the "In" folder. The window is open while rows are added and files are copied to "Done" and deleted. If the reading fails partway, an empty screen probably stays behind. I'll create the screen only at the two exit points. One is the missing-gateway branch, with its "Not read" message. The other is the end, with the count of responses and files.

In the same shared file, the multiline detail box drops from 400 to 250 high, and the form's size is set to 600 by 400, so detail views fit better. The Service Charge status text changes wording only; its count is still Result.Rows.Count.

A test should check three things. An empty selection on "Create API Job" shows "Select a K1 job". A cell edited without leaving it is seen by the action. The response screen appears once, with the final count, or with the gateway message.